Many of the thin pass-through methods in this class, such as McuSetConnectionTimeout, McuSetProxy, McuCreateConnection, McuStartLogger, McuInitialize, McuFinalize, McuListen, McuAccept, McuAbort and McuLogoutAnswer, store the wrapper's result in a local `ret` and then return it on the next line. This adds nothing and makes it harder to see at a glance that each method only forwards to `_mcuWrapper`. The methods should return the wrapper's result directly, matching the sibling classes being tidied the same way. Callers must see no change at all.

Each method in question does one thing. It calls the matching method on `_mcuWrapper` with its own arguments, assigns the result to a local named `ret` typed as int, uint or IntPtr, and returns that local. Nothing reads or changes `ret` between the assignment and the return. There is no logging, no check and no conversion in between. The local is pure ceremony, and it hides the fact that these are plain delegations.

The fix is to return the call expression directly in every such method. The return types already match the wrapper's return types, because the locals are declared with exactly the methods' own return types. No cast or conversion is involved, and the compiled behaviour is the same. I am choosing the direct return over other tidy-ups the code might suggest. An expression-bodied member would be terser, but the neighbouring methods and the other classes being tidied keep block bodies, so block bodies are more consistent here. I also want to leave the XML doc comments and the Japanese return-value notes on McuInitialize and McuFinalize exactly where they are.

The multi-line calls need some care. McuStartLogger, McuListen and McuAccept spread their arguments over several lines. I keep the arguments and their order untouched and only replace the leading assignment with `return`. McuLogoutAnswer takes its parameters as channel, userID, circuitID, but it calls the wrapper with userID, circuitID, channel. I keep that call exactly as it is, since this change must not alter behaviour. Whether that order matches the wrapper's signature deserves its own look, but not as part of this tidy-up.

Some methods in the class do more than forward, and I leave those alone. Anything with real logic before or after the wrapper call keeps its structure. Only methods whose body is exactly "assign the wrapper result, then return it" change.

The same pattern exists in the related classes, and they should be tidied the same way so the codebase stays uniform. That covers McuLogin, McuLogout, Login and Logout in one class, and the two send paths in another. The explanatory comments there stay in place. Those comments describe the asynchronous and blocking behaviour and why the send path goes through McuSend, and that remains true once the locals are gone.

As for tests, the behaviour must be identical, so the important property is that every method still returns exactly what the wrapper returned. That includes non-zero error codes and null or non-null IntPtr handles, passed through untouched. If `_mcuWrapper` can be substituted with a fake, which probably needs checking, a test per method could set a distinctive return value and assert that the public method returns it. The same test can check that the arguments arrive in the same order as before, McuLogoutAnswer included. Otherwise, a clean build and the existing tests exercising login, logout and send are the main guard against a mistake.